Across several forms in the LIS project, code stores the return value of a call in a local variable that is never read. This happens with grid column additions, `MessageBox.Show` calls that only have an OK button, and `DoSQL` calls whose success flag nothing checks. These dead locals clutter the code and probably trigger "unused value" analyzer warnings. They also hint, wrongly, that the results matter. I want them cleaned up so the code says what it actually does. The forms must behave exactly as they do today: same columns, same messages, same SQL executed.

In the grid setup for `dgGiayTo`, each column is added with `Columns.Add`, and the returned index goes into a local such as `iMaxa`, `iDientich`, `iMDSD`, `idiachi`, `itheilamviec` or `ibtnSD`. None of these locals is used afterwards. The code that follows reaches into the grid with literal indices instead, such as `Columns[0]`, `Columns[3]` and `Columns[4]`. The event handlers have the same pattern. Informational dialogs are assigned to `DialogResult message` and never inspected, and in the branch that clears `NgayVaoSoDiaChinh`, the `bool ketQua` from `dt.DoSQL` is never looked at. The other forms repeat it with names like `rs`, `r`, `kq2`, `cr`, `ds`, `xue`, `flag`, `updateok`, `c1`, `c2` and `c6`.

The cause is just leftover assignments. Nothing is broken at runtime. Each call still runs for its side effect: the column is added, the dialog is shown, the SQL is executed. But each local is a write with no read, so the analyzer probably flags it. A reader can also fairly assume a check was meant to follow.

One alternative I considered is to keep the returned indices and use them instead of the hard-coded `Columns[0]`, `[3]` and `[4]`. The comment next to the `DienTich` alignment already says index 3 is right only while the column order holds. That would be a sturdier design, but it changes how the grid is configured. I want this pass to be purely mechanical with no behavioural change, so I am dropping the assignments and leaving the literal indices and their comment as they are. A second option, turning the ignored `DoSQL` results into real error handling, would add new dialogs and new control flow. That is a separate decision, so I am not doing it here either. Each statement simply becomes a bare call.

I need to be careful with the edge cases. The prompt that asks whether to clear the date stores its answer in `result` and compares it to `DialogResult.Yes`, so that value is read and must stay. Some `MessageBox.Show` calls pass `MessageBoxButtons.OK`, and the rest use the default buttons. In both cases the return carries no decision, so discarding it is harmless. Every call moves over unchanged, arguments included, so the message texts, captions and icons stay identical. Calls inside `catch` blocks and inside progress-bar loops keep their position, so the order of side effects does not move. For each removed name I check that nothing later in the same scope reads it. Where a name is declared in both branches of an if/else, removing it from one branch must not break the other.

The same cleanup applies to the companion forms. That covers the old-parcel update loop with `oProcessData`, the ViLis transfer screens with `oData` and `myCommon`, and the import routine that uses `clsQuestion`. In all of them the `DoSQL` or `MessageBox.Show` call stays and only the unused local goes away. The comments placed around those calls describe ordering and data effects, and they remain accurate because the calls themselves do not change. Other files still need a look for the same pattern.

There is no new logic to unit-test, so verification is about showing nothing shifted. The project should build with the unused-value warnings for these locals gone and no new warnings. A quick run of the form that builds `dgGiayTo` should show the same columns in the same order. The `DienTich` column should still be right-aligned, the `MDSuDung` column centred, and the first column hidden. Triggering the validation and save paths should still show the same dialogs, and the `ThuaDat` updates should still land in the database.